The add-driver worker can't be trusted across repeated runs. Once a run records a failure, FailedStatus is never reset, so every later run on the same worker reports failure. An edition that can't be mounted is also skipped silently, so the run still succeeds. Each run should start clean, and an edition that can't be mounted should fail the run with AddDriverFailed.

The test helper RunStage subscribes lambdas to the worker's ProgressChanged and RunWorkerCompleted and never takes them off. That is harmless for a worker run once. Now the driver test reuses one worker for three runs: the failing missing-folder case, then a good run, then one where a file in MountDir blocks the mount. With the old handlers still attached, the second run would push statuses into the first run's list. It would also overwrite a captured `completed` and call Set on a ManualResetEvent that has already been disposed, which probably throws on the worker thread. So I keep each handler in a local, ProgressChangedEventHandler and RunWorkerCompletedEventHandler, because a lambda written inline can't be unsubscribed. I detach both after the wait succeeds.

I detach after the WaitOne assertion, not in a finally block. If the wait times out the test fails anyway, and the completion handler could still fire late. The helper's summary should say the worker may be run again. The test pins down the rest: the second run returns true, which proves FailedStatus was reset to Ready. The busy-mount run returns false with FailedStatus equal to AddDriverFailed.